Several test classes each keep their own private copy of the same UI helpers. These include the one that answers modal dialogs (InputBox text, then OK or Yes), the one that finds an embedded form inside the shell, and the one that reads a single value from a query. The copies have already drifted apart, so tests behave differently depending on the file. Each helper should exist once, shared by every test class.

V15GestionTests has a private Shared Responder that starts a Timer at a 100 ms interval. For every open modal form, it fills the first TextBox with the next queued text and sets OK; forms without a textbox get Yes, and a textbox with the queue empty gets Cancel. V15VentasTests has an almost identical copy, except that it also records each form's text into Entorno.Dialogos, which helps when diagnosing failures. SyncTests' Embebido differs too: it looks only two levels deep and ignores the result of Esperar. Because of this drift, fixing one copy leaves the others stale.

I'm moving Responder into the Entorno module as a public function, keeping the version that logs to Dialogos. V15GestionTests then simply drops its copy and resolves to the module function. Its existing calls to Responder and Valor should keep compiling, but that needs a check, since Entorno also gains a Valor(base, sql) whose signature may differ from the local Valor. One difference to watch: the Gestion tests now append to Dialogos as well, so anything that asserts on Dialogos contents is worth a look. Existing tests that answer InputBoxes are what should confirm this behaviour.